The shop tests reach their windows through back doors no player uses. The shop opens through a module jump, and the recycling test gets there by opening the shop first and pressing its recycle button. Players reach the shop from the main window's shop button, which walks them to the shopkeeper, whose window opens when they arrive. They reach recycling through its building in the city. The tests should take those same routes, so that they cover the path players actually follow. They should also leave the player standing still afterwards, so that later tests do not start mid-walk.

Today `OpenShop` calls `Game.GetModuleJumpManager().JumpToModule(ModuleJumpManager.MODULE.ID_MODULE_SHOP1)`. It then waits for `PlayerShopWnd` to open and for `Mall.isRecvData`. The recycling test calls `OpenShop(SilverPouch)` and waits for a click handler on `HRSceneShopWndComponent.BtnGotoShop`. It taps that button, expects `PlayerRecyclingWnd` to open and the shop to close, and closes both windows in its finally block. None of this goes through the city. The player's way in is the main window's shop button, which walks to the shopkeeper, and the recycling building.

`MainCityTests` is gaining shared helpers that other test files are also switching to. `TapWalkButton` lets the player stand, then taps a main-window button whose walk opens a window on arrival. `TapBuilding` lets the player stand, taps the named city object and waits for the given window. `WalkEnds` becomes internal and waits for the player's `NavMeshAgent` to lose its path. `MainWnd()` becomes internal too. So `OpenShop` taps `MainCityTests.MainWnd().shopBtn` through `TapWalkButton` and keeps its existing waits on the window and the mall data. Those waits now also cover the walk, because the shop only opens on arrival. The recycling test drops the detour through the shop and calls `TapBuilding("procedure_need_refiningAndChemicals", PlayerRecyclingWnd.NAME)`. I'd rather keep the recycle-button route in a separate test if it still matters than have the recycling test depend on the shop.

A building tap also sends the player walking to the spot it hit, and that walk resumes once the city shows again. So after the recycling window is closed by its CloseBtn, the test calls `WalkEnds()` and does not leave a moving player behind. `Stand()` waits for any earlier walk to end before each tap anyway. The finally block no longer needs to close `PlayerShopWnd`, because the shop is never opened there, and it still closes the recycling window in case of failure. The shop's own tests may end with the player at the shopkeeper. The arrival walk has already finished by the time the window opens, so probably no extra wait is needed there, but I should check that.

What the tests should pin down is that the shop opens from the main window's button and delivers the mall data within the existing 10 second waits. The recycling building alone should open `PlayerRecyclingWnd`, and its items tab should list the held pouches as before. The player's walk should end cleanly after each test.